The FINS communication classes use misleading names. The receive loop is called a "Tcp" thread even though it also serves UDP links and the simulator, and the constructor node parameters don't say which node is the PLC and which is the PC. Rename them so the code reads honestly and is easier to maintain.

In ImitateFins the constructor takes finsNode and serverNode, and StartRecvThread spins up a thread on a method called TcpRecvThread. That loop closes _udpImitateFins when _recvLoop is cleared, so the "Tcp" prefix is simply wrong here. Fins has the same problem: it picks TcpFins or UdpFins depending on FinsSettings.NetWorkType but still names its loop TcpRecvThread. The parameter names don't say which node is the PLC and which is the PC either. I'll rename the loop to RecvThread and the parameters to plcNode and pcNode, in the same order.

This is a pure rename with no behaviour change. Keeping it consistent means doing the same in Fins, where the parameters are passed straight through to UdpFins. It also means the lowercase tcpRecvThread in the other simulator class, where I'll fix the strToToHexByte typo too. The methods are private, so callers outside each class are unaffected. No new test is needed beyond a clean build and the receive loop still starting and stopping as before.